The sales report repository does not build. Its implementation is spread over several pieces that disagree on namespace and partial-ness. Several members are declared more than once, and some bodies use entity fields this data model lacks. The return-bills report is also declared with the sales DTO instead of a return-summary DTO. The interface and class should line up so the project compiles and the reports return the right shapes.

Today ISalesReportRepository is a plain interface. It declares GetPosReturnBillsAsync as returning a list of PosEmployeeSalesDto, which is the per-employee sales shape and not a returns summary. The implementation sits in more than one file. One part is a non-partial SalesReportRepository in SyteLix.Data.Repositories.Implementations. Another is a partial class with no namespace at all. Members such as GetPosSalesByCategoryAsync and GetCashierSalesReportAsync end up defined twice, and the second copy queries fields like ShiftsMasterId and CategoryId. So the class cannot come together as one type.

I'm making the interface partial, to match the class, and dropping the unused SyteLix.Data.Generic.Interface import. I'm changing the return type of GetPosReturnBillsAsync to PosEmployeeReturnSummaryDto. The implementing class has to follow, and so does any caller that binds the result, probably a WPF view model. Moving every class part into SyteLix.Data.Repositories means DI registrations and usings that name the old Implementations namespace need checking. GetOrderOutBillsShortAsync now forwards to GetSummary instead of keeping its own body. The old body returned empty summary objects, so a test should check that the summaries come back filled in, and that the return report yields return totals per employee.